When an e-Factura MediosPago object is loaded from its serialized form, the payment collection can come back looking set even when the source had none. Loading should preserve the collection's null/empty state exactly, so that re-serialized CFE documents don't gain elements that weren't there.

After deserializing into a temporary instance, the load method copies only the payment collection into `this`, and it does so through the `gxTpr_Mediopago` property on both sides. Those accessors probably have side effects. The getter likely creates an empty collection when none exists, and the setter likely clears the `_N` null flag, perhaps also marking the field as modified. If so, an absent collection in the source ends up as a present, empty one here. I will assign the backing field `gxTv_..._Mediopago` and its `_N` indicator directly from the deserialized instance, which bypasses the accessors and keeps the source's state.

The other SDTs follow the same pattern and need the same fix: eTck, eBoleta, eFact_Exp, and the `Drg_item` collections of the `DscRcgGlobal` types. This object still keeps its own context. A test should deserialize input with no MediosPago, confirm the null flag stays set, and confirm that serializing again emits no empty element.